The scan services still live under the old NorveVia.Draveza.UI namespace, and other code that uses them is already written against NorveVia.Kis.UI. That leaves the product with two root namespaces. Move the scan task types, including the performance-tools statistic base, into NorveVia.Kis.UI so everything resolves under one root.

PerformanceToolsScanTaskStatisticBase sits in NorveVia.Draveza.UI.Services.Scan.Common. It imports the Scan and Scan.Common namespaces from the same Draveza root. It derives from ScanTaskStatisticBase, which is also declared under Draveza, and it implements IProgressStatistic. Some neighbouring files already import NorveVia.Kis.UI.Common or NorveVia.Kis.UI.Actors, so the codebase is partway through a rename. I am finishing that rename for the scan area.

A partial move would break type resolution, so the base class, ScanTask, the extensions, the third-party update task and its statistic, and every consumer such as OldProgramsScanViewModel all have to move together. I am changing the namespace declaration and the usings in place rather than adding type-forwarding aliases, because the old root should disappear entirely.

One edge case: a few files would end up with a duplicated using NorveVia.Kis.UI.Common. That only causes a warning, but it is worth cleaning up. I should still check XAML namespaces and any reflection or string-based type lookups for Draveza. A clean build with no leftover references to Draveza is the real test.